Two list-sync problems in the tree node code. The read-by-rowid method returns whatever entry sits at the highest key in SLTreeNodes, not the row it just read. That is wrong when a lower free key was reused or the row was already present, and it throws when nothing was read. The delete method removes the local entry even when the database procedure fails, so the list and the database drift apart. Reading should return the entry for the row actually read, and a failed delete should leave the list untouched.

In the read method, each row read is placed into SLTreeNodes under the first free key the loop finds, unless it is already there. The method then returns GetByIndex(Count-1), the entry with the highest key. That is only the new row when it landed at the end. If a gap was reused, or the row was already present, the caller gets an unrelated entry. With an empty list, index -1 throws ArgumentOutOfRangeException. I'll keep a readRow variable and, for each row read, set it with GetByRowid(messy.Rowid). That way the result is the list's own entry for that rowid, whether it was just added or was already there. Returning messy directly would hand back a detached copy whenever the row already existed, so looking it up by rowid is better. GetByRowid probably returns the stored StructContMessage, but I should confirm that. If no row comes back, readRow stays a freshly constructed StructContMessage instead of throwing. Callers that caught the exception may need a look.

In the delete method, the GetIndex/RemoveAt block sits in finally, so it runs even when ExecuteNonQuery throws. I'll move it inside the try, after the call, and leave finally with only the disposal. A failed procedure then propagates and leaves the list consistent with the database.

Tests should cover four cases: a read that reuses a lower free key returns that row, a read of an already-present row returns the existing entry, a read with no rows returns an empty object without throwing, and a delete whose procedure throws keeps the entry in SLTreeNodes.